The property getter that reports a scan's identity code stores its source in a local called `nuSource`. The name is unclear and does not say what the variable holds. Give it a descriptive name so the getter is easier to read. Its behaviour must not change.

The getter reads `Source` into a local once and then checks the type in a fixed order. A `QualifiedResourceTag` returns its `IdentityCode`. Otherwise an `IPersonnelBarcode` returns its `PID`, and an `IEquipmentBarcode` returns its `EID`. If none match, it falls through to the null path the comment describes. The logic is fine. The trouble is the name `nuSource`: the prefix is unclear and suggests something the local is not. I am renaming it to `sourceObj`, which says plainly that it holds the source object.

The rename touches only the local and its three uses inside this getter. Nothing outside the getter can refer to it, so no other code has to change. The order of checks and the comment that tags win over barcodes stay as they are. I am keeping the single read of `Source` into a local, so the source is read once rather than at each check. Existing tests on tag priority and on the PID and EID results should still pass unchanged. No new test is needed, because behaviour does not change.